The uiMainLoop partial class does not compile. Many of its partial files each declare the same constants, the same shared uidata ui field, ui_design_width and various Texture2D fields, so the compiler reports duplicate member definitions. Each member should be declared exactly once so the class builds again.

uiMainLoop is a partial class spread over many files. This file, like many of its siblings, declares its own copies of _AI_RECRUTMENT_AGE_THRESH, _NEW_FRAN_DEFAULT_HALF_LENGTH, _MAX_ROSTER_DOWNLOAD_RESULTS_PER_PAGE, _MIN_TOT_FREE_AGENTS and _PLAYERS_IN_DRAFT. It also has the jersey textures uiJerseyTex1 and uiJerseyTex2 and public uidata ui. C# merges partial declarations into one type, so any repeated member name is a compile error. Renaming per file would split state that is meant to be shared, ui in particular, so I am removing the per-file declarations and keeping each member in one place. I am leaving the doc comment on the jersey textures and the methods that use them alone.

Several things still need checking. Some duplicates differ in how the type is written, Int32 versus int, or in visibility, private versus default. The single remaining declaration has to have a type and value that suit every user, for example _INJURY_AND_COUNTRY_FLAG_WIDTH_HEIGHT as float 20. ui_design_width has an initializer of 720 in one place and none in others. The Inspector-serialized ui field has to keep its name so scene bindings survive. Unused usings such as System.Data.SqlClient can go too. The test that matters is a clean compile of the whole class with no missing-member errors, plus a quick look at the default design width and height.